The alert dialog does not deliver answers to the right listeners. After OK, the listeners stay subscribed, so they fire again when a later, unrelated dialog is answered. After Yes or No, the listeners are cleared only once the callback has returned. A handler that opens a follow-up dialog and subscribes to it therefore loses that subscription, and the follow-up answer is never heard. Each answer should reach only the listeners of the dialog being answered, and handlers should be able to chain dialogs.

Today all three click handlers hide the dialog and then invoke afterClickedEvent. onOkButtonClicked never clears it, so whoever subscribed keeps hearing every later answer. onYesButtonClicked and onNoButtonClicked call clearAfterClickedEvent, but only after the invocation. If a handler calls showConfirmDialog and adds a new listener from inside the callback, the clear that follows wipes that listener. The doc comments already admit both problems. The root cause is that clearing is either missing or happens at the wrong moment relative to the callback.

My fix is to snapshot the delegate into a local AfterClickedEvent, call clearAfterClickedEvent, and then invoke the snapshot. This works the same way in all three handlers. Delegates are immutable, so the snapshot still holds the old invocation list, and anything a handler subscribes lands on the freshly cleared field. One alternative is to drop only the listeners captured before the call. Another is to have OK simply clear afterwards like Yes and No do now. Both are clumsier, and the second repeats the very bug I'm fixing. One edge case: a listener that relied on OK keeping it subscribed will now fire once. Callers that depended on that probably need a look. The OK and Yes doc comments also need to say the new behaviour.

A test should chain dialogs. It subscribes a listener that, on Yes, opens a confirm dialog and subscribes a second listener. It then answers Yes and OK, then opens and answers another dialog with No. It asserts that exactly "question True" and "followUp True" were heard. That checks both the chaining and that OK leaves nothing behind.